The player acting as the battery charger's state authority, typically the host, cannot charge a battery or take one out. Only other clients can. Every player should be able to use the charger the same way, wherever authority sits.

Both RPC_IfCharge and RPC_TakeBattery target RpcTargets.StateAuthority, but their allowed sources are only RpcSources.Proxies and RpcSources.InputAuthority. A peer that holds state authority over the charger is neither of those, so its calls are refused instead of running the check logic. That is probably why the host's own player gets no response from the charger.

Rather than adding a separate local code path for the authority peer that copies the bodies, I widen the sources to RpcSources.All on both methods. Then every caller goes through the same RPC and the same checks, and the state authority simply runs it locally. The bodies and targets stay the same, and they already decide pass/fail from the PlayerRef and values passed in. It is still worth a look at who calls these to be sure nothing relied on the host's calls being dropped. A test should have the host player charge and take a battery and confirm that a proxy client still works as before.